When this behavior is detached and later attached again, it keeps using the old cached GroupedListView and never subscribes to collapsed-group changes. After a re-attach, or after the expander moves to another list view, the group's expanded state goes stale or comes from the wrong list.

Right now OnDetaching unhooks Click and, if glvControl is non-null, unsubscribes OnCollapsedGroupsChanged from it. The field itself stays set, though. GetIsExpanded finds and caches the list view only on the first call and subscribes only at that point, probably by checking for null. So once the behavior is attached again, the stale reference skips both the lookup and the subscription. The behavior then reads state from a list view it is no longer listening to, and that list view may not even be its current ancestor.

The simplest fix is to clear glvControl in OnDetaching right after unsubscribing. The next GetIsExpanded call then finds the current GroupedListView and subscribes once, as it does on a first attach. I'd rather not re-find the list view on every call, because that would break the subscribe-once caching. I'll update the doc comment so it says the cache resets on every attach. A test should attach, detach, re-attach under a different GroupedListView, and check that CollapsedGroupsChanged from the new list updates the expander and that changes on the old list no longer do.